The UBL-TR model classes, including CreditNote and its lines, declare namespaces only on individual members and the root, and leave the XML type namespace unset. Every model type should map to the cbc namespace consistently, so the XML we produce and parse keeps conforming to UBL-TR.

Today CreditNote gets its root name and namespace from XmlRoot (CreditNote-2). Each member carries an explicit XmlElement namespace, mostly cbc. Neither CreditNote nor CreditNoteLine says which namespace the type itself belongs to, so XmlSerializer puts them in the empty namespace. Any member that lacks an explicit namespace, and the type mapping the serializer builds, probably falls back to that empty default. I would rather pin this at class level with XmlType(Namespace = cbc) than audit every member again. Passing a default namespace to the XmlSerializer constructor is not a good fit, because the root documents each need their own namespace.

XmlRoot should still decide the root element, so CreditNote stays in CreditNote-2. The same attribute goes on Invoice, DespatchAdvice, ReceiptAdvice, their line classes and the shared tax, item and monetary types, so the mapping stays uniform. A test should serialize a CreditNote and check that the root namespace is unchanged and the line IDs are in cbc. It should also confirm that an existing document still deserializes.